In the learned-kanji box, the counter that caps how many readings are listed for each kanji is named `KanjiCounter`. That suggests it counts kanji, when it actually counts readings within a single entry. This is easy to confuse with `numCounter` and the per-level numbering. The counter should be renamed so its purpose reads correctly, with no change to what the list displays.

The loop over `Masterscores` resets `KanjiCounter` to 1 for each kanji. It then walks that kanji's readings. While the counter is below 3 and below `SubMeanings.Length`, it appends the romaji or raw reading with a trailing comma. Otherwise it appends the final reading and breaks. The counter increments after each reading. So it is a per-kanji reading index, and the name misleads anyone who reads it next to `numCounter`, which counts lines per chunk across levels. I'm renaming it `ReadingCounter` at its declaration, its reset, the comparison and the increment. The neighbouring files get the same kind of cleanup: `ConjugationCount` becomes `ReadingCount` in the review sheet, and `tmp`, `v` and `i` get clearer names in the kanji library.

I'm not touching the condition itself. It stays `ReadingCounter<3 && ReadingCounter<SubMeanings.Length`, and it keeps its placement relative to the break. The existing comment describing the five-reading case should still match. Because this is only a rename of a local variable, nothing outside this method refers to it. A test or a manual check should confirm that the list output is identical before and after for kanji with one, three and five readings, in both the `isBlind` and non-blind branches.